Several lobby behaviours have no test coverage, so a regression in any of them would go unnoticed. Refusing a second daily sign-in, the sixty-second heartbeat that refreshes the money display, and the lucky-draw wheel (both a successful spin that lands on the awarded item and a refusal when the player has no leaves) should each be pinned down by a lobby test. The tests should drive the game the way a player does, through button clicks and elapsed time, and should check the requests sent to the server and the text shown on screen.

The lobby test class already drives the game through a GameRun: it clicks named UI paths, reads labels and inspects run.Server.Requests by opcode, as the daily-task test does with opcode 809. The four flows I want to cover are not tested yet. Three of the new tests set player state directly through the static Player (Gode, Leave, RewardWnd), so the file needs to import the PlayerHost namespace. I assume Player lives there, and I still need to confirm that.

For signing twice, I start the lobby through the existing Lobby helper with a script that probably marks today as already signed. I open the sign window through "ComButton", click "SignWnd/SignBtnList/1", and assert that no opcode 301 request goes out and that the message box reads "已经签到了！". Checking the absence of the request matters as much as checking the text, because a client that sends the request and also shows the message would still be wrong.

For the heartbeat, I count opcode 133 requests after entering the lobby, set Player.Gode to 1234, and wait 59 seconds. The count must not change. I then wait 2 more seconds, and the count must go up by exactly one and "GameStartWnd/MoneyLabel" must read "1234". Splitting the wait around the sixty-second mark tests the interval from both sides and shows that the label is refreshed from Player on the tick, not only when the lobby first loads.

For the lucky draw, the server script answers 703 and 704, and I expect those replies to set the leaf count and the award table. With RewardWnd enabled, clicking "MatButton" should show "50" leaves and "×5" on Awards5. Clicking "BtnLuckyRollc" should first ask for confirmation with "每次抽奖需要消耗1枚叶子是否继续！". Only after OK should opcode 703 be sent. After about 5.5 seconds the wheel should have stopped. I normalise its z angle by adding 1800 and taking the result modulo 360, then require it to fall between 80 and 100, which allows for easing without tying the test to one exact angle. The hint window should then show "X5" and "钻石". I should check that 5.5 seconds covers the full spin animation, or the angle assertion will be flaky. The no-leaves test sets Player.Leave to 0 and expects "对不起您的叶子不足!" with no 703 request sent. This refusal has to be checked before the confirmation box would appear.